The event-provider classes for the business objects are hard to read. Each add/remove accessor uses a long local name such as `_ITK9BO_SinkHelper`, and in sibling providers these names don't even match the type they hold: the ticket provider uses `_ITItemBO_SinkHelper`, and the citation provider uses `_ITDepartmentBO_SinkHelper`. The code is also full of `(object)` casts that add nothing. I'd like the K9 provider cleaned up to match the others: short, honest local names and no needless casts. Event subscription and unsubscription must behave exactly as before.

Each accessor in this provider follows the same pattern. An `add_` method takes the monitor and calls `Init` if `m_ConnectionPoint` is null. It then creates a `__itK9BO_SinkHelper`, passes it to `Advise`, stores the cookie, sets the matching delegate field and appends the helper to `m_aEventSinkHelpers`. A `remove_` method walks the list and picks the first helper whose delegate for that event is non-null and `Equals` the handler. It removes that helper, unadvises its cookie, and releases the connection point when the pre-removal count `i` was at most 1. The logic is fine. The noise around it makes the four near-identical pairs (DeleteCompleted, DeleteFailed, SaveCompleted, SaveFailed) hard to compare by eye.

The local is named `_ITK9BO_SinkHelper`, which repeats the type name with odd casing and a leading underscore. Across the providers that share this pattern the naming is unreliable: a ticket helper is called "Item" and a citation helper is called "Department". A reader who trusts the name is misled. I'll call the local `helper` everywhere. It is declared with its exact type at the top of each method, so the name has nothing else to carry. The dispose path near the end of this class already uses `helper` for its loop variable, so this also makes the class consistent with itself.

The `(object)` casts appear on the argument to `Advise`, on `m_aEventSinkHelpers.Add`, on the argument to `Equals` and on `Marshal.ReleaseComObject`. I don't think any of them changes which overload is picked. `ArrayList.Add` takes `object`. `Marshal.ReleaseComObject` takes `object`, and `m_ConnectionPoint` is probably typed as the connection-point interface, so the conversion is implicit. `Advise` probably takes `object` for the sink. For `Equals`, the delegate's virtual `Equals(object)` is the overload in play, so passing the handler directly binds to the same method with the same target-and-method comparison. I'll still check `Advise`'s signature before dropping that cast, just to be sure. I won't restructure further, for example by pulling the four pairs into one generic routine or moving to a typed list. That would change the shape of code that mirrors a COM connection-point contract, and it belongs in a separate change. This one is a pure rename plus cast removal.

There are no new edge cases, but the existing ones must survive intact. The order in `add_` stays the same: `Advise`, then the cookie, then the delegate, then `Add`. That preserves the comments explaining that a throwing `Advise` leaves the list untouched and that an event raised before the delegate is set is skipped. In `remove_`, the null check on the per-event delegate, the single `RemoveAt(j)` followed by the break, and the `i <= 1` release condition on the pre-removal count all stay as they are. Only the identifiers and casts around them change. The existing comments still describe the code correctly after the rename, so they remain as written.

Every accessor pair in this file needs the same treatment, and so does the dispose method's `ReleaseComObject` call. The ticket and citation providers get the matching edit in the same sweep so all three read alike. Any other provider built on this pattern still needs a look.

No behaviour should change, so a test should pin down the existing contract rather than anything new. Adding a handler and then removing an equal but separately created delegate for the same method should unadvise it. Adding the same handler twice should need two removes. After the last helper is removed, the connection point is released, and a following add runs `Init` again. Removing a DeleteFailed handler must never match a helper registered only for DeleteCompleted. If those pass unchanged against a fake connection point that counts Advise and Unadvise calls, the rename and cast removal are safe.